The novice tutorial view that walks a player through spinning and going home sets depth by hand. It moves controls forward or back along z so that the control the player should press sits in front of the dimmed backdrop. The code does this by storing a Transform in a throwaway local, reading x and y into more locals, and then writing through the stored reference. The arctic notice offset goes through a chain of Vector3 and double temporaries. It works, but it is hard to read and easy to get wrong. The layering code should read plainly and behave exactly the same.

Each tutorial step in NoviceTipsGame_pre sets a control's depth. In F_Init the spin box goes to z -130 so it sits above the dimmed backdrop. The next step lifts BackHome and BackHomeRace to z -70 and puts Background at -60, and dims the backdrop sprite to 0.5 alpha. The step after that hides the coin picture, sets alpha to 0.3, and sends SpinBox back to z -1. Each move keeps the current x and y. Today every move is written the same long way. The code captures something like transform1 into a local, reads x and y again through the component's transform, and assigns a new Vector3 through the captured local. Where a method touches several objects the locals pile up as transform1, transform2, transform3 and num1 to num4, so it is hard to see which number belongs to which object.

The arctic branch is worse. It reads TellersNotice's localPosition three times into vector3_1, vector3_2 and vector3_3. It widens the parts to double, adds 70.0 to x, narrows them back to float in vector3_4, and assigns that through the captured transform. None of the temporaries changes the result. The only real intent is to shift the tellers notice 70 units right and keep its y and z.

I want each depth change to read as one direct assignment through the object's own transform. I'll drop the captured Transform locals and keep the x and y locals where they help. Where a method handles more than one object, I'll name them after what they belong to, such as raceX, raceY, backgroundX and backgroundY, instead of numbered placeholders. For the tellers notice, one new Vector3 built from the current x + 70f, y and z says the same thing with no double round trip. I could add a small helper that sets only z, but the same pattern shows up in the sibling scene tutorial view. A helper shared across views is a bigger decision than this tidy-up needs. Plain inline assignments keep the change local and easy to review.

I need to check that nothing changes in behaviour. The captured locals point at the same Transform that this.X.transform returns, so writing through either one hits the same object. The order of reads and writes inside each method stays the same. Background's x and y are still read before its own write, and BackHomeRace's position is still read before it is assigned. The arctic shift used to widen to double and narrow back. Adding 70f directly in float gives the same result as the double round trip, because one addition done in double and narrowed back to float rounds the same way as the float addition. The z values -130, -70, -60 and -1, the alpha values and the explanatory comments stay as they are.

Other files need the same treatment. NoviceTipsScence_pre has the same captured-transform pattern in OnClickStart, where the backdrop goes to -80 and the collect box to -90. It shows up again in the step that drops the box to -1 and the backdrop to -60. The Anim2 and Anim2_Obj placement uses fixed positions (20, 170, -100) and (288, 106, -100). I'll tidy those the same way so both tutorial views read alike.

There are probably no automated tests for these views. A play-mode check should confirm that after each tutorial step the raised control has the expected z and unchanged x and y. It should also confirm that the backdrop sits at its expected depth and that the arctic notice ends up exactly 70 units right of where it was laid out.